Several names in the scheduler service code are hard to read and misleading. The connection-info property holding SSH details is spelled `sSHClientInfo`, unlike the PascalCase properties around it such as `GitEmail` and `IsWindows`. In the notebook status code, locals like `endTimeSr` and `endTimeGenStatus` don't say what they hold, and in `loadItems` the XML string from `PsqlToXML` is called `taskScheduler1`. Clean these names up so the code reads clearly and follows normal C# conventions, with no change at all to how status, times or trigger loading behave.

Right now the connection-info class exposes its SSH details through a property named `sSHClientInfo`. Its neighbours are `GitPassword`, `GitEmail` and `IsWindows`, so this one name breaks the PascalCase pattern. In this file it is set once, where the SSH user name, password and host name have been read from the data row and packed into `sshInfo`. I want the property to be called `SSHClientInfo`. That matches its type name, which C# allows and which is a common pattern for a property whose only job is to hold an instance of that type.

The second spot is the notebook status reading. There are two near-identical blocks: one reads the `.ipynb` next to the HTML output from local disk, and the other reads it over SSH through `SSHManager.ReadFileContent`. Each pulls `end_time` and `start_time` from `metadata.papermill`, parses them with `DateTimeOffset.Parse`, and converts them with `TimeZone.CurrentTimeZone.ToLocalTime` on the `.DateTime` part. The locals `endTimeSr`, `endTimeGenStatus`, `startTimeSr` and `startTimeGenStatus` don't describe their contents. One is a `JToken` and the other a `DateTimeOffset`, so I'll name them `endTimeToken`/`endTimeOffset` and `startTimeToken`/`startTimeOffset`. I'll use the same names in both branches so the two blocks still line up and can be compared by eye. The existing comments about the `.DateTime` conversion and about where the error marker is searched stay where they are. I'm deliberately not touching what those lines compute here, because mixing a behaviour change into a rename would make both harder to review. The conversion the comment describes deserves its own look and its own change.

In `loadItems`, `taskScheduler1` holds the XML string returned by `PsqlToXML` and handed to `TriggerItemCollection.FromXML`. The name suggests a scheduler object and can easily be confused with the `_taskScheduler` field used on the next line. `schedulerXml` says what it actually is.

I considered factoring the two papermill-reading blocks into a shared helper, since they differ only in how the notebook text is obtained and where the error marker is searched. I'm not doing that now. The remaining differences, such as the local branch checking the `.ipynb` for `papermill-error-cell` while the SSH branch checks the HTML, would have to be carried as parameters. That is a behavioural refactor, not a naming one, and it is worth its own change.

The locals are scoped to their own blocks, so renaming them can't collide with anything. The property rename is the one that reaches beyond this file. Every reader or writer of `sSHClientInfo` elsewhere in the project has to be updated, and I still need to search for those, since the compiler will only catch the ones in projects that get rebuilt. I also need to check whether that class is ever serialized or bound by name, for example to JSON, a settings file or a UI binding. If it is, the stored key probably changes with the property name. Whether existing data still loads depends on the serializer's matching rules, which I need to confirm.

For verification, the main point is that behaviour doesn't change. A test should feed a notebook with known papermill `start_time`, `end_time` and an error cell through both the local and SSH paths and check that the same times and FAIL/SUCCESS status come out as before. Another should build the trigger collection from a fixed XML string and check the trigger count, to pin down `loadItems`. If the connection info is serialized anywhere, a round-trip test should confirm that the SSH details survive the rename.